Transform and controller kinds are referred to by many different spellings across the job definition code (NONE, OUTPUT_WRITER, Output, OutputWriter, SystemImportPush, and so on). The writer's default setup should use the one consistent set of type names so that every check recognises the same write kind.

Today InitialiseTransform treats a transform whose TransformType equals TransformTypes.NONE as fresh. It marks it OUTPUT_WRITER, sets the no-transaction file option to false and sets the batch size default, all without overwriting existing values. Elsewhere the same write kind goes by Output, OutputWriter or SystemImportPush, so the spellings no longer match one enum. I am moving this file to the single write member, eWrite, along with the other update steps and the Excel writer subclass. As far as I can tell, the enum no longer has a named "none" member, so I compare against (TransformTypes)0. That zero value is what an unset field holds, and I prefer it to bringing back an alias.

The risk is that zero is also a real member, such as eRead. If it is, read transforms would be turned into writers here. I still need to check the enum's underlying values. The Excel writer checks the same zero value before calling base, so it must agree with this check. A test should pin down three things: a fresh definition becomes eWrite with both option defaults, an already-typed transform is left alone, and the Excel subclass still gets its subtype.